The Android app's resource ID table no longer lines up with the names the rest of the app uses for its layouts, drawables and view IDs. Activities and adapters probably refer to things like the signup form's submit button, state spinner, zip code field, the news list item labels, the tab icons and the about-page button by names the table does not define, so the Android project fails to build or looks up the wrong resource. The table's names should match the resources as they are now named, and the about-page button should have an ID, so the app builds and its screens wire up correctly.

The resource table today holds three nested groups of integer constants: drawables, view IDs and layouts. Each name maps to a fixed value in the 2130837xxx, 2131230xxx or 2130903xxx range. Many of the names are older ones. Drawables are called btn_dropdown_background_error, edit_text_error, ic_tab_about, ic_tab_news, notification_icon and so on. IDs are called email, help, icon, lblTitle, state, submit, zip and text1. Layouts are called Activist, Home, Main, News, NewsDetails, NewsListItem and tabs_bg. There is no ID at all for a button on the about screen.

The need comes from the code that consumes these constants. Its activities, adapters and layout files probably use a newer set of names: spinner_error_bg and edittext_error_bg for the error backgrounds; aboutIcon, actionIcon, costIcon, tabIcon, newsIcon and activistIcon for the tab icons; and dog where notification_icon stands now. For the signup form they use emailAddress, chbHelping, mobile, spinnerState, btnSubmit and zipcode. For the news row they use news_title, news_source and news_date. The remaining IDs become tabsIcon, imageTitle and stateName. Layouts become ActivistSignup, CostListItem, HomeLayout, MainLayout, NewsLayout, NewsDetailLayout, NewsItem and TabWidgetIndicator. Every reference like Resource.Id.btnSubmit or Resource.Layout.HomeLayout fails to compile against the current table.

I plan to rename each constant and leave its integer value untouched. The value is what ties the constant to an entry in the packaged resources, so a rename alone makes the C# name agree with the resource while pointing at the same slot. I could instead rename every caller back to the old names. But the layout XML and drawable file names probably already carry the new names. Reverting them would touch far more files and fight the way the resources are now organised. The constants that keep their names, such as ic_tab_about_selected, firstName, lastName, svSignup, pbLoading, Settings and Test01, stay exactly as they are.

The one addition is the ID aboutBtnAbout. I give it 2131230772, one past editText2 at 2131230771, which is the highest ID value in the group. I need to make sure nothing else in the Id group already uses that number, because two names on one value would make FindViewById return the wrong view. The static Id constructor that follows the constants does not need to change.

Other places still need a look. The layout XML should declare android:id values with the new names, including the about button. The drawable files should carry the new file names, including the renamed notification icon. The tab setup, the news adapter, the signup activity and the state spinner adapter need to refer to the new constants. Anything that still says Resource.Id.zip, Resource.Layout.Main or Resource.Drawable.ic_tab_home has to be updated, or the build breaks again.

For verification, the first check is simply that the Android project compiles with no missing resource names. Beyond that, a useful test opens each screen and confirms it inflates its layout. It should also confirm that the signup form finds its fields and submit button, the news list binds title, source and date into the right labels, and the about screen finds its button. The new service tests elsewhere exercise the core against a local API server. They probably do not cover these Android resources, so the UI checks are a separate concern.